The VSense help popup code carries some small readability problems. When the help data changes, the overload count is computed by re-casting the event's new value, even though the surrounding checks read the control's own help data. The type-name helper assigns to a local inside its return statement for no reason. A vaguely named temporary holds the active parameter's description. A throwaway variable sits in the overload wrap-around logic. I want this tidied so the code reads plainly and consistently. Popup behaviour should not change: overload counts, type names, descriptions and cycling through overloads should all work as they do now.

In the help-data change callback, the branch is guarded by `help.VSenseHelpData.ReturnValue != null`. Inside it, though, `TotalNumber` comes from `(e.NewValue as VSenseData).ReturnValue.Length`. The guard and the read use two different routes to the data. The `as` cast could also give null where the guard never looked. I'll read `help.VSenseHelpData.ReturnValue.Length` so the check and the use match. This only keeps behaviour when `VSenseHelpData` is the same object as `e.NewValue` by the time the callback runs. That is probably the case for a dependency-property callback, but I still need to check how the property is declared before I count on it.

The other edits are pure cleanup. In the type-name helper, `return type = type.Substring(...)` writes to a local that is never read again, so I just return the substring. In the help-text builder, `temp` becomes `activeDescription`, which says what it holds: the active parameter's description, or the localized `NoDescriptionAvailableVSense` text when the description is empty. In the index wrap code, `modulo` only copies `CurrentIndex` before adding it to `TotalNumber`. I'll write `this.CurrentIndex = this.TotalNumber + this.CurrentIndex` directly. The right side is evaluated before the assignment, so the result is the same, and the setter still fires once and redraws the help text. No other code should need to change, because none of these names leave their methods.

Tests should pin down the current behaviour. When help data with a `ReturnValue` array is set, `TotalNumber` should equal that array's length. "X.Y.DoubleValue" should give "Double". An active parameter with an empty description should show the placeholder in the "<i> name:</i> description" line. Moving below index 0 should wrap to `TotalNumber - 1`.